The abstract reference web block class does not build. Its members are declared in more than one partial part, and several of them clash: some interface stubs, the object-kind override, a constructor, the scope helpers' owner accessors and constructors, and the theme lookup. A few of its imports also point at names that cannot be imported as namespaces. I want each member to have exactly one home so the class compiles again. The resolved theme must keep its current fallback order and return null rather than fail when there is no owning module.

This handwritten part of AbstractReferenceWebBlock declares a lot that a sibling partial also declares. Both parts have ApplicableCssClasses, GridType, Widgets and GetChildAtIndex stubs that only throw NotSupportedException. Both have a sealed AbstractObjectKind override, the Owner accessor inside AbstractReferenceWebBlockScopeCache and AbstractReferenceWebBlockScopeEntry, and the constructors of those two nested classes. Both have a ThemeBeingUsed property and a write-lock constructor taking a parent. The C# compiler rejects duplicate members across partial declarations, so nothing downstream can build until every member has one owner. The imports of ServiceStudio.Model.Variables and ServiceStudio.Model.Nodes also look wrong: those names are probably types holding nested types rather than namespaces, so I will switch them to static imports. The same fix is needed in the server-action partial.

For each pair I have to decide which side keeps the member. The theme lookup is the one that matters for behaviour. The sibling's ThemeBeingUsed dereferences OwnerESpace with no null check when it falls back. The expression-bodied one here uses the null-conditional operator and yields null when the block has no owner, which matches its own documentation. So this part keeps ThemeBeingUsed and the sibling drops its copy.

The scope cache and entry constructors stay here and leave the sibling. Their Owner accessors go the other way: they stay in the sibling and leave here. AbstractObjectKind stays in the sibling, next to the AbstractReferenceWebBlockKind property it returns, which should be an abstract member there so concrete subclasses supply it. The throwing interface stubs for ApplicableCssClasses, GridType, Widgets and GetChildAtIndex leave this part. The explicit interface implementations here for StyleSheet, Name and the two CreateWidget overloads stay, because they are not duplicated. The IsOrIsInside and ForceValidate stubs leave the sibling. Whether another part still provides them, or whether the interface really needs them, needs a look once the build runs.

I see two riskier spots. The first is constructors. The sibling's (parent) constructor and this file's (parent, key) constructor both only take and release the write lock, and I am removing both. The (key) and IUndoDeserializer constructors stay. I still need to check that no derived class chains to the parent-based overloads, or the compile error just moves one level down. The second is parameter typing. FixParameterTypes lives here, and the sibling's RefreshState override calls it after the base refresh so hidden blocks get non-basic parameter types converted to Text. That override and FixParameterTypes both leave their current homes. ConvertNonBasicTypesToText stays. Before I finish I have to confirm that hidden-block parameter correction still runs on refresh from somewhere, rather than quietly stop.

The server-action partial has the same duplication, and I am thinning its handwritten members in the same pass, along with the kind classes such as BasicTypes.Date.Kind. Each of those needs the same check: every dropped override still exists exactly once in some part. TagName is the important one, since it is the persisted identity and loading would break without it.

For tests, compilation is the first gate. Beyond that I want ThemeBeingUsed pinned for three cases. A parent web flow with a theme returns that theme. A parent without one falls back to the owner's effective default theme. A block with no owning module returns null and does not throw. ConvertNonBasicTypesToText should turn a record-typed or untyped parameter into Text, leave an Integer alone, and do nothing for an empty sequence. A refresh of a hidden block with a record-typed input should still end with Text. AbstractObjectKind should equal the concrete subclass's AbstractReferenceWebBlockKind.